Several play tests count reshuffles by hand. Each one keeps a local counter and hooks its own listener onto the board's shufflable-cards event. The same two lines repeat in every test, and they record nothing except how many times the event fired. I want one shared way to watch for reshuffles from a given point onward. It should also keep the size of each deal, so that tests can later check how many face-down cards were dealt, not only that a deal happened.

Today each test that cares about reshuffling declares an int counter. It then adds a lambda to LevelData.broad.setup_shufflable_cardIdentitys_Event that increments the counter, and later asserts against 0 or 1. The wrong-card and spin tests in this file do this, and so does the Rules test. The lambda ignores its ids argument entirely. A captured int also cannot be handed back from a helper as something the caller can observe later. That is why the repetition stays in every test.

I'll add a protected static helper on the Play base class. It creates a List<int>, registers a listener that appends ids.Count for each deal, and returns the list. The list is a reference, so the test reads it after the waits and sees every deal that happened since the call. The assertions then become Assert.Single and Assert.Empty. That keeps the current meaning of "exactly one deal" and "no deal". The recorded counts also make it possible to pin down deal sizes later. I'm not adding a count check now, because the right number is not established here. The listener must still be attached after PlayLevel, just as the counter is now, so that the initial deal is not counted. Each test file needs System.Collections.Generic for the List type, and the Play base class probably needs it too. I should check for any other tests in the project that use the old counter pattern and switch them over as well.